The TV library's series cards give no sign of quality problems, even when Assess has flagged files in that series as repairable or fixable only by hand. Each card should glow with the worst severity found among the assessed files in its folder, so the series that need attention are easy to spot.

LibraryReportIssueIndex keeps a lock-guarded map, _byPath, from file path to QualityIssueSeverity. Today it can only answer for a single file through Get, which returns None for a file that was never assessed. A series card stands for a whole folder tree, so it needs a query across every entry whose key lies under that folder. I use LibraryPaths.IsUnderRoot for the containment test so that it behaves the same way as the other TV code, such as ProfileFor, and I avoid raw prefix matching that would confuse sibling folders with shared prefixes.

I copy the matches out while holding the lock and decide the result afterwards. Repairable outranks ManualOnly, and None means nothing under the folder was assessed. A test should cover a folder holding both severities, which should give Repairable; a folder with only ManualOnly; an empty folder; and a sibling folder with a similar name, which must not count. The card view model probably still needs to call this and refresh on Changed.